Opening a truncated plant file with File, Apri should be refused like any other unsupported file. A .dat shorter than a plant's header probably fails while being read instead. It should show the usual "Il file non è di un modello supportato" message, and the plant already open should stay current with its pages and Salva intact. A damaged or partial file should never disturb the user's work.

When CCentrale loads a file, it takes the length with LOF and then always calls FileGet on Testata at the start, whatever the length. With a file shorter than LEN_TESTATA, that read probably runs past the end and ends in an error rather than the polite refusal. I want the load to skip that read when Lunghezza is under LEN_TESTATA. LeggiTestata then works on an empty header, giving model 0, and Apri refuses that with its existing check and message. I could add a separate length check and its own message in the open path. Reusing the model-0 refusal is smaller, though, and the user sees one wording for every file that isn't a supported plant.

The test belongs in RefusedFilesLeaveTheOpenPlantCurrent, which already opens a DEFENDER plant, types "Garage" into an area and collects two refusal messages. After those, I write corto.dat as 16 zero bytes, presumably shorter than the header. I answer the file dialog with it and click mnuApri inside WithDialogs, collecting into the same list. The assertion then expects three identical refusal messages. The existing checks that "Garage" survives re-selecting the node, and that Salva still belongs to the plant, then cover the truncated case too. I also update the summary comment to say so.